The ReportService partial files are inconsistent today. Each one names its DbContext factory differently (Factory, bfg, dbf), and each describes column formatting with different flags (Numeric, Money, Right, Dec, W). Reports should use one factory name and one clear way to mark quantity and amount columns, so that every report formats and aligns numbers the same way and new reports are easy to write.

StockBalance opens its context through `Factory.CreateDbContextAsync()`. Its sibling partials use `bfg` or `dbf` for the same job. Because they are all parts of one ReportService class, one injected factory can serve them all, so I am settling on `factory` everywhere. Column metadata has the same split. Some reports mark numbers with `Numeric: true`, some with `Right: true` or `Dec: true`, and money with `Money: true`. Some pass width as `W:` and others as `Width:`. In StockBalance the in, out and balance quantities and the balance units become quantity columns, and the average rate and value become amount columns. Any renderer branching on the old flags probably needs the same rename, so I still need to check it and every other report file.

I am choosing two flags named by meaning, quantity versus amount, and not keeping right-alignment as its own flag, because alignment follows from what the column holds. One edge case is a rate that is not money, like the Form L-1 tax rate. It goes under quantity formatting, while StockBalance's avgRate stays an amount. Tests should check that StockBalance's numeric columns carry the expected flag. They should also check that the compiled ReportColumn no longer accepts the old parameter names.